When squadron slots are matched against existing squadron leaders, one slot can use up several leaders of the same ship type, so later slots wrongly look unfilled. Also, the formation-shape-set job reads the active goal rather than the goal being evaluated. Both should behave correctly.

In the slot-matching block, for each slot that isn't already built, I scan `squadronLeaders` for an index not in `used` whose `ShipData` equals `slots[i]`. The loop never exits on a match, so every unused leader of that type gets added to `used`. When two slots share a type, the second finds nothing left and `found` stays false, which probably triggers building a squadron that already exists. The existing comment even says so. Adding a `break` after marking the match limits each slot to one leader. I'm keeping the `used` set rather than restructuring, since it already prevents double counting across slots. The comment needs rewriting to say the loop stops at the first match. A test should give two slots of the same type and two matching leaders, and expect both slots found.

In the switch over job types, every other case reads from the local `goal`. `Job.FormationShapeSet` instead calls `GetActiveGoal()` for `targetFormationType`. If this code runs for a goal that isn't the active one, it picks the wrong formation type, or possibly a null goal. Using `goal` makes it match the neighbouring cases.